When the guild home request fails, the simulated guild window stores a missing or broken result. Afterwards, choosing the guild menu entry can crash on a null guild-home value. Also, after the window is torn down, taps may still count as accepted. Failed requests should leave the cached guild home untouched, and the window should come back in a clean state.

Right now, once guildHome_ finishes, SimParamManager.jsonGuildHome is set to guildHome_.jsonResult whether or not the request succeeded. The comment says this store exists so the next window does not request guild home again, but on failure it probably writes null or a partial object. Case 2 then reads jsonGuildHome.guild.id with no null check, so the menu throws. I will store the result only when guildHome_.isSuccess is true. ResetGuild and clearing guildHome_ still run either way. I will also guard case 2 with a null check on jsonGuildHome. When it is null, the branch falls through to the guild info window instead of guild home. That seems the right fallback when we don't know the player's guild.

Separately, the destroy path clears goResources_ and menuButtons_ but leaves isAcceptTap_ as it was. That means a re-created window could start out accepting taps before it is ready. I will reset isAcceptTap_ to false there. jsonGuildHome.guild could itself be null even when the request succeeds, and that still needs a look. Tests should cover three things: a failed request keeps the earlier jsonGuildHome, selecting case 2 with a null jsonGuildHome goes to guild info without throwing, and isAcceptTap_ is false after destroy.